The battle setup code reads the attacker and defender interrupt extra-point settings through explicit integer casts that add nothing. The value is already the right type, so the cast only adds noise and makes a reader wonder whether a narrowing conversion is happening. The same pattern appears in two initialization paths, and a matching redundant enum cast exists in the battle result view. Please tidy these up so the code says plainly what it does, with no change to how the extra points are loaded or used.

In both battle initialization paths, `mGlobal_AtkInterupExtraPoint` and `mGlobal_DefInterupExtraPoint` are set from `GetBattleSettingValue` for `WB_Atk_InterupPointRate` and `WB_Def_InterupPointRate`, each wrapped in an `(int)` cast. The neighbouring rate fields cast to `float` and divide by 10000.0f to turn a stored integer into a fraction. The interrupt points take the raw value with no scaling, so the `(int)` cast is at most a no-op. That only holds if `GetBattleSettingValue` already returns a type that fits the fields directly, which is probably `int`. I need to confirm its signature and the field declarations. If it returned a wider or floating type, dropping the cast would either fail to compile or change the meaning.

My plan is to remove the cast and change nothing else. I will leave the `(float)` casts on the rate lines alone. They sit next to a division, and whether they are strictly needed is a separate question I don't want to mix in. I will make the same edit in both initialization blocks so they stay identical, because the two paths are clearly meant to mirror each other. The battle result view has the same kind of leftover: `thisBattleType` is cast to `eBattleType` even though it is probably already typed that way. I will drop that cast too, as it belongs to the same cleanup.

The cleanup passes if it is purely cosmetic. A test, or a quick check in both battle modes that use these paths, should confirm that the attacker and defender interrupt extra points match the configured setting values exactly. It should also confirm that the result view still branches correctly on `eBattleType.PVE`.